The close button on the video player has a background timer that fades it in and out once a second. That timer never stops, and every video opened adds another one, so timers pile up for as long as the app runs. The fade work also runs off the UI thread, though it animates on-screen controls. Each player's timer should end when that player is closed, and the button's animation should run on the UI thread.

Today GetBackOverlay calls Device.StartTimer with a one-second callback that always returns true. So the timer lives as long as the app, and since Init calls GetBackOverlay, every Init adds another. Inside the tick, the countdown on ShowTimer and the fades run through Task.Run, which puts UI animation on a pool thread. StopAndClose only pauses the player, shrinks it, and forces portrait. It leaves the player and its source in place, and its comment suggests the view could be reused with a new URL.

I won't reuse one view, because its overlay and timer would still need managing across videos. Instead I tie the timer's life to the view. A private _isClosed field is set at the end of StopAndClose, and the tick returns !_isClosed, so the timer stops on the first tick after close. That last tick still queues one more countdown pass, which is probably harmless because the button is already hidden with the player. I also switch Task.Run to Device.BeginInvokeOnMainThread so ShowTimer and the fades are handled on the UI thread. The comments about the timer and StopAndClose need updating.

This only works if each video really gets a fresh VideoView. In the page that plays videos, PlayEmbeddedVideo creates and inits the view before its _playingVideo check, so an early return swaps the static reference and starts an orphan timer. That creation must move after the check. A test should pin that the timer callback returns false once StopAndClose has run, and that a rejected second play leaves the current view in place.